The string-operator overload of DeviceHelper.GetFullReceiptNumber names its parameters fiscalSerialNumber, operatorCode and saleNumber. The values passed in are the fiscal register number, the operator number and the receipt number. Rename the parameters to match the receipt-number terms, so callers and readers aren't misled. Behaviour stays the same.

The string overload of GetFullReceiptNumber builds "serial-operator-sale". It pads the sale number to seven digits, and when the operator string parses as an int it hands off to the int overload. The parameter names describe a serial number and a sale. What the USN getter and the RefundUSN assignment actually pass is FiscalResult.FiscalNumber, FiscalResult.OperatorCode and FiscalResult.UniqueSaleNumber, which make up a fiscal register number, an operator number and a receipt number. I rename the parameters to fiscalRegisterNumber, operatorNumber and receiptNumber and update the body to use them. The format string, the TryParse branch and the padding stay as they are.

Both callers pass named arguments, so the rename breaks them. I have to update the USN getter and RefundUSN together, and I should search for any other named-argument callers. The int overload keeps its old names for now, which leaves the two overloads inconsistent; I may rename it later. A test can pin the output: "AB1", "X1" and 42 should still give "AB1-X1-0000042", and a numeric operator should still route through the int overload.